Typing non-numeric text into the time-in-minutes field crashes the form, because the setter throws when the value isn't a number. The info lookup for the CHR can also show stale details when the id is edited quickly. Invalid time text should just clear the value, and Info should only reflect the CHR that is currently entered.

Today the TimeInMinutes setter runs Convert.ToDouble on whatever text arrives and casts the result to int. A fractional entry like "90.99" is truncated to 90, which is acceptable. Any text that isn't a number, though, throws out of a property setter that a binding calls, and that is what takes the form down. I'll use double.TryParse in the same current culture. On success it keeps the truncating cast, and on failure it sets _timeInMinutes to null. I'm not keeping the old value, because it would no longer match the text on screen. A null time also makes IsValid report the form as incomplete, which is the honest state. The same pattern repeats across the sibling view models, so they all get this fix.

getInfo starts without being awaited. Several quick edits can therefore leave overlapping lookups in flight, and a slow one can overwrite Info last. After the await I'll compare the requested id with the current _chr and assign Info only on a match. Tests should pin two things: junk text gives a null time instead of throwing, and an earlier, slower lookup cannot replace the info for a newer CHR.